The variable holding the cleaned-up client text in the client-loading code is named `d`. The name says nothing about its contents, so a reader has to trace its construction to know what is printed and deserialized. It should have a descriptive name, with behavior unchanged.

The current code reads the clients file and quotes the bare key names (subdomain, ip, port, user, password). It then strips semicolons and stores the result in `d`. That single-letter local is printed with Console.WriteLine and passed to JsonConvert.DeserializeObject<List<Client>>. What `d` holds is the JSON text for the client list, so I'm renaming it `json`. The name states what the string is at that point, which is the form the deserializer expects. `cliensWithSub` and `clientswithoutExport` are also awkward, but this task covers only the final string.

This is a pure local rename. The variable is declared and used only inside this block, so the three references are the only places to update, and nothing outside the method depends on the name. The Replace chain, the console output, the stray sr.ReadToEnd() call and the deserialization all stay as they are. No new test is needed. The existing behavior of loading the client list into clientsFinal should simply keep passing.